The user-alert broadcast pump handles only one queued message per 100 ms tick, so it tops out at about ten messages a second and a burst builds a backlog that delays alerts by seconds. Queued messages should be handled as fast as they arrive, with the pump idling only when nothing is waiting.

Right now BroadCastPump runs an endless loop: it dequeues a single message when Count is greater than zero, hands it to BroadCastMsgArrived, and then always sleeps 100 ms. The sleep sits outside the Try, so it happens even after an exception. That unconditional sleep is the cap. The doc comment says so outright: about ten messages a second, and a backlog of 50 waits at least five seconds. For alerts that have to fire on live prices, that lag defeats their purpose.

I'll move the sleep into an Else branch of the Count check, so the loop goes straight back to the queue while it has items and rests only when it is empty. Only this thread dequeues, so draining in a tight loop stays consistent with the Count check. One case needs care. With the sleep inside the Try, a message that keeps throwing no longer waits 100 ms before the next item. It is still dequeued, though, so the loop can't spin on it. The doc comment needs rewriting to match. A test should check that a new alert is saved and its hit recorded within seconds, rather than waiting out the throttle.